Several local names in the inventory and upgrade code mislead the reader. In InventoryHelper, the variable holding the parsed active upgrade is called an "id" although it holds an UpgradeType. The array of slot types is just "enumArray". The slot-allowance check stores every required slot kind in a variable named for the lens slot only. Similar misnomers, typos and a stray "2" suffix exist in neighbouring files. The names should say what the values are, so the code reads correctly and nobody is misled. Behaviour must not change at all.

In InventoryHelper, GetActiveUpgrade reads a stored string through PrefHashedValContainer using the slot's pref key. It parses that string with Enum.Parse into an UpgradeType and stores the result in activeId. It then walks UpgradesContainer.GetUpgrades() and returns the first upgrade whose Type equals it and that UpgradesHelper.IsPurchased accepts. The value is a type, not an identifier. Calling it activeId suggests a numeric or string id, and that invites misuse. I'll rename it activeType, which matches the upgrade.Type it is compared against.

The method that collects all active upgrades casts Enum.GetValues(typeof(InventorySlotType)) to an array called enumArray. That says how the value was made, not what it holds, so slotTypes is clearer next to the loop variable inventorySlotType. IsUpgradeAllowedForSlot is the worst case. It maps each InventorySlotType to the UpgradeSlotType an upgrade must have to sit there: common slots 1 and 2 map to CommonSlot, and each tattoo slot maps to its own kind. The variable doing this is lensSlotType, which is only correct for one case of many. Someone reading the final comparison would reasonably think only lens upgrades are checked. Renaming it requiredSlotType describes its role in every branch.

I considered replacing the switch with a lookup table or a name-based enum conversion, since most cases map by name. But CommonSlot1 and CommonSlot2 both collapse to CommonSlot, so a plain name match does not cover them, and the default branch throws ArgumentOutOfRangeException for anything unmapped. A structural rewrite could change that contract. This task is naming only, so the switch, its cases and its throw stay exactly as they are, and only the identifier changes.

The same cleanup goes into nearby files. In UpgradesHelper, the loop over mindLevel.UpgradeTypes uses upgradTypeEntropy, a misspelled name with an unclear suffix, so it becomes upgradeType. In MindAnimController, PrepareAttachmentSlotWithDefault2 has a "2" suffix that suggests a sibling version. I'll drop it and update its one call site in the slot-preparation branch. In the compound-attachment logic, the boolean needsDefault is set to true when a matching active slot has already applied the compound attachment. Only when it stays false does the slot fall back to AttachmentName. The name reads backwards: true means the compound was applied, not that a default is needed. Calling it compoundApplied makes the negated check read correctly. The logic does not change.

Edge cases are about keeping behaviour identical. The empty stored string from SetActiveUpgrade(slot, null) must still make Enum.Parse throw and be caught as an empty slot. The comment above it stays accurate, since it refers to neither name. Every use of each renamed local has to change together, or the build breaks. For the private method, I should search the project for any other reference to the old name, including string-based lookups, although a private method is probably only called from within the class. Further files change alongside, probably with similar renames, and each needs the same care.

Tests should show that nothing moved. For IsUpgradeAllowedForSlot, each inventory slot type should accept exactly the matching upgrade slot type. Both common slots should accept CommonSlot, and an out-of-range value should still throw. GetActiveUpgrade should return the purchased upgrade for a stored type, and null for an empty or unpurchased one. The attachment code should pick the compound attachment when a matching upgrade is active, and fall back to AttachmentName when none is.